The cancel-amount check lets through amounts that exceed the open balance. With a negative balance of -100, any negative amount such as -500 is accepted, and with a positive balance a negative amount also passes. Users should only be able to cancel amounts within the open balance, on the same side of zero.

The condition that rejects a proposed CANCEL_AMOUNT shows message CM00501 and puts back the row's current amount. Right now it accepts a nonzero value in two cases. The first is when decBalanceTemp is positive and the value is at most the balance. The second is when the balance is negative and the value is negative. Neither case has a limit on the far side. A positive balance of 100 therefore accepts -50, and a balance of -100 accepts -500; only the latter is what the existing comment says it allows.

I want the accepted range to run from zero to the balance in each direction. I'll add a lower bound of zero on the positive branch, and on the negative branch a lower bound at decBalanceTemp and an upper bound at zero. I'm keeping the current structure of reject-if-both-branches-fail and only tightening each branch, rather than rewriting it. I'll also update the comment to say -100 to -1. A balance of exactly zero is rejected before and after this change.

Tests should cover both boundaries: 100 and -100 accepted, 101 and -101 rejected, a negative amount rejected on a positive balance, a positive amount rejected on a negative balance, and zero rejected.